The page class Window keeps its own copies of the transaction context, the live-block marker and the user code. Other business-logic objects carry the same state. As a result, a window cannot be handed to code that expects business logic, and its context has to be copied across by hand. I want Window to share that common base, so that the transaction, live block and UID_CODE come from one place. The page title should still show the user code.

Right now Window is a standalone class. It declares private backing fields and public properties for Trans (a StreamContext), ZZLiveBlock and UID_CODE. The rendering code reads _UID_CODE directly when it writes the encoded text inside the title tag. The shared state is probably the same set that BLogic already exposes, so Window duplicates it. Anything that sets these values on a window through a BLogic-typed reference would miss Window's private copies. I am making Window derive from BLogic and deleting its own Trans, ZZLiveBlock and UID_CODE members rather than keeping them. If I kept them, they would hide the inherited members and keep the split alive. Wrapping a BLogic instance inside Window is the other option, but it would still leave two sources of truth. LOGON_LANG, DbName, Template and the view-status fields stay on Window, because they are page-specific.

Once the private field is gone, the title must read the inherited UID_CODE property instead of _UID_CODE. I still need to confirm that BLogic really declares Trans, ZZLiveBlock and UID_CODE with compatible types and public setters. I also need to check whether its constructor requirements or any abstract members force changes to how Window is created. Callers that assign window.Trans and window.UID_CODE should keep compiling. A test should set UID_CODE through a BLogic reference to a Window, render the page, and check that the encoded value appears in the title.